The reader sometimes sends status lines such as "LOW BATTERY" that have no '=' in them. The monitor should pass such a line on as plain text, in order with the other lines, without making a tag record of it and without upsetting how later lines and commands are handled.

The monitor test feeds the reader "ID64=…", "FDXB=…" and a long "HITAGS=…" line. It expects each line raised as text, each one raised as a record too, and a Hitag S memory cut to the 26 bytes a record holds, which is the 7-character prefix plus 52 hex digits. The parsing probably assumes every line splits at '=' into a tag type and data. A status line without '=' then likely fails, or is dropped, somewhere in that split. It could also stop the monitor before the lines after it are read. I want the line parser to check for '=' first and, when there is none, raise only the text event.

In the test I place "LOW BATTERY" between the FDXB and Hitag S lines. The expected text list then has four entries in order, which shows the monitor carries on past it. oRecords[1] must still give the FDXB AID 999123456789012, so the plain line adds no record before the FDXB one. The test should still truncate the Hitag S line after it, and the later GetRecordCount call should still fail with error code 524. Those checks show that commands keep waiting on the monitor the same way as before.